The stderr read in the Tailscale setup check is kept in a variable that is never used, and a `_ = stderr;` line is there only to silence the compiler. The drain should stay, so the child process can't wedge on a full pipe. The dead variable and the dummy statement should go.

Right now the check starts async reads of both stdout and stderr from the tailscale process. The stderr read exists only so the child doesn't block when its error output fills the pipe buffer. The task it returns is stored in `stderr` and never looked at. Later, after the `WaitForExit(4000)` timeout branch, a `_ = stderr;` statement appears to exist only to hide the unused-variable warning. That makes a reader hunt for a later use of `stderr` that isn't there.

I'll discard the `ReadToEndAsync` result at the call site with a discard assignment and delete the later dummy statement. Calling `ReadToEndAsync` still starts the drain, so the anti-wedge behaviour does not change. The stdout task is untouched and is still parsed as JSON. The timeout-and-kill path is also untouched. This is purely a cleanup, so the existing checks should keep passing with no new test. At most, a test could confirm that heavy stderr output still doesn't hang the check.